Two problems in chart data queries. First, split-by (pivot) charts fail whenever the data source text or the filter contains a single quote, for example filtering on a name like O'Brien. The query errors out instead of returning data. Second, charts grouped by date cannot be filtered down to a single minute. Drilling into a minute-level group, e.g. "26 Feb 2013 09:37", yields no filter condition, so the chart shows unfiltered data. Both cases should work like the other filters and groupings.

The pivot query builder writes T-SQL that assembles @DynamicPivotQuery as an N'...' literal and runs it through sp_executesql. The source and where values go straight into that literal through AppendFormat. Any single quote inside them, such as a quoted string comparison in the where clause, ends the literal early, and the generated batch no longer parses. The earlier SELECT that builds @ColumnName uses source and where directly as SQL, not inside a literal, so it is fine as written and keeps the raw values. The fix is to double every single quote in source and where only where they are placed inside the N'' literal. I also guard against null with ?? string.Empty, because Replace would throw on a null where clause. The other arguments are column names wrapped in brackets, the aggregate function, top and orderBy. These probably don't carry quotes, but orderBy and splitByFunction still need a look.

The date filter switch covers grouping down to Hour and falls through to string.Empty for anything else. The Minute case therefore yields no filter at all. I add a Minute branch that mirrors the Hour branch: it parses FilterGroupDateValue with DateTimeHelper.ParseTime and adds a DATEPART(Minute, …) condition. I should confirm that ParseTime handles the minute format, like the 09:37 example.

Tests should check that a where clause containing a quote produces a pivot query in which the quote is doubled only inside the dynamic literal. A null where should still give a well-formed query. For Minute grouping, the filter string should include matching year, month, day, hour and minute conditions.